When another mod runs first and strips the game's InventoryCapacityModel or its GarrisonTroopsCampaignBehavior, our module's handling of that case has no test. The wanted outcome is that the campaign still starts, a decoration with nothing to decorate is skipped, a replacement behaviour is still added, and both outcomes show up in the log so that users can tell what happened.

Right now the tests cover a case where another module displaces one of the game's models, and they check that "UCDisguiseDetectionModel was displaced" appears in the log. Nothing covers the case where the base model or behaviour is gone altogether. I want a test that loads with remove_auto_give_troops=true, inserts a module at index 0 of GameHost.SubModules, and starts the campaign. In OnGameStart that module casts the starter to CampaignGameStarter and removes every InventoryCapacityModel and GarrisonTroopsCampaignBehavior. Putting it first, and not after our module, is what makes the missing base visible at our start. The displacement test's DisplacingModule does something different, so a separate small module keeps each test focused.

The test should pin down four things. The inventory capacity model stays null, because a decorator with nothing to wrap must not invent a model. UCGarrisonTroops still appears among the campaign behaviours, added even though there was nothing to replace. The log contains "InventoryCapacityModel not found, UCInventoryCapacityModel skipped" and "GarrisonTroopsCampaignBehavior not found, UCGarrisonTroops added". I still need to check that the module's start code really produces those exact messages and this skip-or-add behaviour. If it doesn't, that code has to change along with the test.